The play-menu tests enter matches by calling Click() straight on a panel's button. That bypasses the screen: a button that is still sliding in, sits off-screen, or is covered by something else still "works". The tests therefore pass even when a player could not actually press Enter. The casual 1v1, ranked and 2v2 entries, and the other menu tests, should press each button at the spot where it sits once its panel has settled, the way a real pointer would.

In this file, the casual 1v1 helper, the ranked flow and the 2v2 flow first wait until the panel's OK button or Button1 is active and Interactable. Then they call Instance.Click() on it. That checks the button's state but not its place on screen. A panel still animating in, or a button hidden behind an overlay, would go unnoticed. Beside it, PlayMenuTests is gaining a shared helper, ClickWhereItLies. It waits until Pointer.ScreenPoint of the button gives the same point on two polls in a row, with a 10-second limit and a "does not lie still" failure message. It then does a Pointer.Click through OnTheScreen. ClickTile and BrawlStarted already use it. I switch these three call sites to that helper so all menu entries go through one path. I don't write a local waiting loop here, because the settle-then-click logic should live in one place.

The existing RunUntil guards on activeSelf and Interactable stay as they are. The new helper adds the positional wait on top of them, so a click only happens once the button is both enabled and still. One edge case: a button that keeps moving past the timeout now fails with a clear message instead of being clicked mid-slide. The other test files need the same swap, including the story NextChapterButton clicks. The tests should pin down that a real pointer click at the button's resting place is enough to queue the match. After that, the existing assertions carry on: the ranking is set, and the on-deck message shows the right player count.